Tidy up HiveMind so it reads more directly. Today it uses throwaway local variables that are only created and then used once, in the player-base weight setup and in the weight calculation. Behaviour must stay exactly the same, including the player base always having a weight entry.

Right now the HiveMind setup creates a WeightHolder for playerBase in a local named aux, then adds it to pointsWeights. The weight calculation builds weightResult from unitPresence, specialBuildingMult and distanceWeight, each times its Consts weight, and then returns it. Neither local carries meaning that its one use does not already give, so I'm inlining both. The construction moves straight into the Add call, and the sum becomes the return expression. Order of evaluation and the values are unchanged. The player base is still added to pointsOfInterest before its weight entry, so the weighted branch can still find its key. The NaN case when every distance is 0 also stays as before.

This fits the wider cleanup of redundant qualifiers and casts in the other unit scripts. It's purely cosmetic, so I won't add a new test. Existing behaviour is what a test should pin: the player base has a weight entry after setup, and the weight formula gives the same number.